On the customer declaration page, editing a customer replaces every row whose customer number matches, so unrelated rows that share a number get overwritten. Ticking rows can also fail to track the right records, because the ticked set is keyed inconsistently. Each row should be identified by its own record identity, so that edits and ticks affect only the intended customer.

Right now the edit handler walks DeclarationsCollection and overwrites every entry whose khbh equals the old selection's khbh. khbh is a customer number, not a unique key, so rows that share it get clobbered. khxx_ID is the property marked with the Key attribute on khxx_info. Matching on it instead makes the replacement hit the actual record, and the loop can stay a loop. The tick handler keys SelectedDC by item.KeyValue. The select-all path in the related view model now keys by GetKey() instead of trade_code, so I am switching this handler to GetKey() too. That way ticking one row and then select-all land on the same dictionary key and never add a duplicate. I still need to check that GetKey() returns a stable, non-null value for every row, because a null key would throw in Add.

Tests should cover a few things. Two rows with the same khbh but different khxx_ID: editing one must leave the other untouched. Ticking a row twice must keep one entry. Ticking a row, then running select-all with false, must remove that entry.